The finish-line check in RaceFinishLineTracker is hard to read. The variable named finishLinePosition actually holds the tracked object's position, and a comment has to warn readers about it. Rename the two positions so each name says what it holds, keeping the behaviour exactly the same. That way future edits to the bounds check don't mix up the two points.

Right now the method stores gameObject.transform.position in a variable called finishLinePosition and stores finishLine.transform.position in FLTransformPosition. The bounds are built from FLTransformPosition: x plus or minus AREA_LENGTH and z plus or minus AREA_RADIUS. The strict less-than comparisons then test finishLinePosition, which is the tracked object. The logic is correct, but the names are inverted, so a comment has to explain them. Anyone who edits the bounds could easily attach them to the wrong point.

I'll rename the tracked object's position to trackedPosition and give the name finishLinePosition to the finish line's transform. Then I'll update the four bound calculations and the comparison to match. The explanatory comment about the misleading name can go. The comment describing the box size stays. The strict comparisons and the use of AREA_LENGTH and AREA_RADIUS stay as they are, so the exclusive edges keep working the same way. Since nothing changes in behaviour, a test only needs to confirm two things: an object just inside the box still returns true, and an object exactly on a bound still returns false.